In the meter reading form event handlers, when the before-add, before-update or before-delete check fails and the action is cancelled, the form's COM reference held in TemporaryForm is unfrozen but never released. The after handler that normally releases it probably doesn't run once the action is cancelled, so each refused save or delete leaks a form reference. Every cancelled add, update or delete should let go of the form reference, while successful actions keep the current handoff to the after handlers.

Today the before-add and before-update handlers set TemporaryForm, freeze it and load the UDO from it. If anything throws, the catch unfreezes the form and calls SetBubbleEvent(false, message). On success the form stays frozen for the after handler, which unfreezes and releases it. The before-delete handler works differently: it always unfreezes in finally. It cancels either when CanDelete returns false, showing ErrorDescription, or when an exception is thrown. The cancelled paths never release the COM object. Once the action is cancelled, the after event probably never fires, so nothing else releases it either.

For add and update the fix is simple. I call Memory.ReleaseComObject(TemporaryForm) in the catch, right after Freeze(false), because the freeze needs the live object. Delete is trickier, because the finally block runs on success too, and OnFormDataDeleteAfter probably still uses the form and unfreezes it again. Releasing there unconditionally would break the successful path. Moving the release into the catch alone would miss the CanDelete refusal, which is not an exception. So I keep a local cancelled flag, set it on both refusal paths, and release in finally after unfreezing only when the flag is set. After a release, TemporaryForm still points at a dead wrapper. That should be harmless, because the next before event reassigns it.

The same pattern repeats across the sibling meter reading event classes, so each of them needs the identical treatment. Tests should check three things. A failing add or update releases the form exactly once. A CanDelete refusal and a thrown exception during the delete check each release it. A successful delete leaves the form unreleased for the after handler.